The Format Columns dialog saves some rules wrongly. Whether an entry is written as a single special-row line or as a column's four numbered rules depends on what was picked earlier, not on the entry being edited. Also, choosing a font for a column's fourth rule replaces the typed pattern with the column name. Both cause lost or garbled formats.

Safefrm decides between the special-row layout and the column layout with InStr(noformat, mylastFormatname). That variable is only set when a column name is selected, so it describes past state, not the entry in hand. When a special row is edited, it still holds the last column, so the row is saved as if it were a column. If nothing has been remembered yet, an empty search string probably makes InStr return a positive value, so a column can be saved as a special row. Matching on fname, the name being saved, removes both cases. The substring rule itself stays the same, so "Row" still counts as a special row. The comment on mylastFormatname needs updating, because it is now only used to reselect the item when the list is refilled.

Separately, the font handler for rule 4 sets tb_4.Text to FormatNamen.Text before saving, which wipes the user's pattern. That line should go, as the other handlers do not do this. A test should open the dialog, select a column, set patterns, colours and fonts for rules 1 and 4, and press OK. It should then check the file for "Level_1|ERR*||" with the chosen values and "Level_4|IN?O||", and check that the preview grid cells are styled to match.